When a line's partial measurement is nonzero but rounds to zero at the document's configured measurement decimals, the yield calculation divides by zero and fails. Such lines should yield zero instead, so documents with very small partial measurements still compute cleanly.

In this yield computation, the zero case already returns decimal.Zero. The default branch divides by the partial measurement rounded to the document's measurement decimals and then rounds the quotient to the yield decimals plus two. The trouble is that MediciónParcial can be nonzero yet still round to zero. An example is 0.004 with two measurement decimals. The divisor then becomes zero and the division throws. The earlier zero check does not catch this because it only looks at the unrounded value.

I will add a guard at the top of the default branch. It rounds the divisor exactly the way the division does, treating a null MediciónParcial as one, using 9 decimals when DecimalesDeMediciones is negative, and following the RedondeoDePuntoMedioAPar midpoint setting. If the result is zero, it returns decimal.Zero. Comparing the raw value against zero would not be enough, because rounding is what produces the zero. Tests should cover a value that rounds to zero under both midpoint modes, a midpoint value that rounds to zero under ToEven but not under AwayFromZero, a negative decimals setting, and an ordinary value that must give an unchanged quotient.